The NORRIDOR platform plugin still refers to enum members by names that no longer match the shared definitions it builds against. In this alarm and track-query code that covers the device-info-changed alarm type, the two transparent-data kinds (WG and infrared, which are really driver card swipes and people counting), and the track-query callback states for failure and incoming data. The plugin should compile against the current shared vocabulary and keep the same behaviour: device-info alarms are still recognised, swipe-card and people-counting data is still tagged correctly, and track-query callers still get failure and data notifications.

Right now the alarm callback checks `alarmInfoNORRIDOR.Alarm.AlarmType` against `(int)GPS_EventType.GPS_DEVINFO_CHANGED` before reading a `GPSDEVDevInfo_S` that follows the alarm struct. The transparent-data path compares the raw `dataType` with `(int)DeviceDataTransmissionType.WG` and `.Infrared` and copies the matching member into `model.DataType`. The track query reports `TrackQueryCallbackEventType.Error` on failure, after passing the SDK handle close to a delegate that runs with the task as state, and `Datas` for each GPS point once `gpsData.DeviceID` is set. The shared enums now use different names for these, so the plugin has to follow. The other plugin files are being moved to the same names (`DriverSwapeCard`, `PeopleCounting`, `UpgradeFailed`, `PlayMode.PlaybackRemote`, and so on), so this is one piece of a wider rename.

I rename the references in place and do not add aliases or local constants. Keeping both spellings would only bring the drift back. The logic stays the same: same branches, same defaults when `dataType` matches neither kind, same callback order.

The main risk is the integer comparisons. `AlarmType` and `dataType` are compared against enum values cast to int, so the renamed members must keep the underlying values the SDK sends. Elsewhere the raw codes 146 and 2 are mapped by hand to `DriverSwapeCard` and `PeopleCounting`. I still need to check whether the enum values themselves equal those codes, or whether this comparison has always relied on different numbers. Tests should cover four things: a device-info-change alarm reaching the devinfo branch, swipe-card and people-counting payloads getting the right `DataType` while other codes keep the default, a failed track query invoking the callback with `Failed`, and each track point arriving with `Transfering` and the device ID set.